The code base carries naming and qualification noise. There are fully qualified calls such as System.IO.File and global::System.Text.RegularExpressions.Regex where a short name would do, and there are cryptic locals like V, man, cuda_ and kept. These make the code harder to read. I'd like a readability cleanup that leaves behaviour unchanged.

In DetectionProfile.LocalDeathJson, the profile JSON is read with System.IO.File.ReadAllText. Each template PNG that has no "png" entry is read with System.IO.File.ReadAllBytes and then base64-encoded. Path is already used unqualified in the same method, so System.IO is probably imported and the File prefix is just clutter. I'll drop the namespace and call File.ReadAllText and File.ReadAllBytes directly. I need to check that nothing in scope, such as a property or nested type called File on DetectionProfile, would make the short name resolve to something else. If something does, it would not compile or would bind wrongly.

This belongs to a wider pass. Weapons drops the global:: Regex qualification, which needs a using for System.Text.RegularExpressions. Updater renames V to ParseVersion and man to manifest. Editor renames cuda_ to hwDecode and kept to details. None of this changes behaviour, so existing tests around loading local death profiles should still pass unchanged. One useful check is a profile whose templates omit png, confirming the base64 is still filled in from the neighbouring .png file.